The SQL built by the model classes passes the session ID into stored procedures and functions without quotes. That breaks as soon as a session ID is not purely numeric. Every such call should receive the session ID as a quoted string literal, and a missing session should still arrive as NULL.

Right now this method builds its "exec" string by adding the raw result of GetSessionValue(Sessions.SessionID) straight after the UserEntryID and a comma. A numeric value happens to parse, but a text or GUID-style value lands in the SQL as a bare token, and the procedure call fails to parse. The same pattern repeats across many model classes: positional calls, named @SessionID, @pSessionID and @SesSessionID parameters, and a ufnSec_UserAccount function call. All of them need the same treatment, including files I still have to check.

I'll route the value through one shared helper in MyCode.Utils, SingleQuotesExceptNull, instead of adding quote characters around each call. Hand-written quotes would turn a missing session into the string 'NULL' or into empty quotes. The helper probably also needs to escape embedded single quotes. Tests should check that a non-numeric ID comes out quoted, that a null session yields unquoted NULL, and that UserEntryID is left as it is.